The application enum in the RemoteProtocol namespace only knows the older names (IPDRouting, SynchroDB, IPDirector, IPScheduler, VTREngine, IpDrive, IpAPI, EasySetupConfigurator, UserManager, DBActiveX). Code written against the newer remote-installer protocol and the monitoring console refers to the same applications by other spellings, and to applications the enum lacks entirely. That code cannot compile against this enum, so it needs to recognise those names too.

Today the enum has one member per application, ending at DBActiveX, with implicitly assigned values. Code that calls the same applications IPDRouter, Routing, Routage, SynchroDb, IpDirector, VtrEngine, IPDrive, IpApi, EasySetup and so on gets compile errors. It also names applications that have no member at all: a drive detector, services, face, monitoring, IPDrivePannel, VTRAS, ConfigManager and APIProxy. I don't want to rename the existing members, since current callers and anything that persists or transmits these values depend on them. So I'll add aliases that point at the existing members, which keeps every old value the same. Then I'll add new members after DBActiveX. The first of these gets an explicit DBActiveX + 1, because the aliases sit in between, and an implicit value would follow the last alias rather than DBActiveX. After that, each new member's value continues from the one before it. The same approach of aliases plus new values is also needed in the status, machine-kind and socket-type enums elsewhere.

Edge cases follow from aliases sharing a value. ToString and Enum.GetName may return either name, so I need to check that anything that parses or displays these names still behaves. Enum.Parse with upper-case variants like ROUTAGE now succeeds where it used to fail. A test should confirm that the original members keep their values, that each alias equals its target, and that DriveDetector is exactly one past DBActiveX. It should also confirm that the new members don't collide with existing values.